The performance-zones controller, along with some testing scripts, carries explicit casts that restate a type the expression already has: the results of FindObjectsOfType and GetComponentsInChildren are cast to their own array types. These add clutter and show up as redundant-cast warnings. The code should read cleanly and compile without those warnings, with behaviour left exactly as it is now.

In BuildMeshRendererCache, in the particle-gathering method, and in the block that rebuilds performanceZoneTriggerSets from triggerSetsHolderTransform, the return value is cast to the type it already has. FindObjectsOfType(typeof(GameObject)) already returns Object[]. The generic GetComponentsInChildren<LPPerformanceZoneTriggerSet>() already returns LPPerformanceZoneTriggerSet[]. So the casts do nothing at runtime and are only noise. The fix is to drop them and keep the declared local types, so the compiler still checks the assignments. I am not switching to the generic FindObjectsOfType<GameObject>(). That would change the element type, and the loop's obj.GetType() == typeof(GameObject) filter plus whatever consumes allObjects would then need rework. That goes beyond a noise cleanup.

The same kind of clutter sits in the testing scripts. A redundant cast on GetComponent<LPTestingMainMenuDebugItem>() and a needless base. qualifier on gameObject go in the same pass. Nothing about the semantics changes. The null check on menuDebugItem and the holder-null branch behave as before. No new test is needed beyond confirming the project compiles without those warnings. An existing play-through that exercises the zones would confirm the mesh cache and trigger sets are still populated.